Reading the SiteOption settings loads and parses the site config file once for each value requested, so getting ManageDir and AllowIP together reads the file twice. One SiteOption should be built from a single load of the config, with the values it returns unchanged.

Right now Read(xpath) builds a new XmlDocument, loads SiteMapath() + "Config/Site.config", selects "SiteConfig/" + xpath and returns the InnerText, or "" when the node is missing. SiteInfo calls it once. SiteOption calls it twice, once for ManageDir and once for AllowIP, so the file is opened and parsed twice per access. I'll split loading from reading: one helper returns the loaded document, and Read takes that document plus the xpath. SiteOption loads once and reads both values from that document, and SiteInfo just passes in a fresh load.

I'm deliberately not caching the document in a static field. Both properties currently reread the file on every access, so edits to Site.config take effect on the next read, and I want to keep that. The missing-node behaviour, returning "", stays as it is.

A test should check that SiteOption still returns the configured ManageDir and AllowIP, and still returns empty strings when those nodes are absent.